The debugger's target-selection dialog and breakpoint manager build without a full set of localized strings. They use messages and menu labels for breakpoint actions (delete, enable, disable, temporary, location, condition, hit count, hardware), for the target filter choices (all, compatible, exact), and for target status (unusable, ID mismatch, connected, no power, connect, disconnect, acquire, configure, ident, compatible-target notice). They also need hardware-manager acquire and release failure messages. These all have to be reachable through the debugger's resource class so the UI shows translatable text instead of failing to compile or showing nothing. The dialog also has to line up with the current ID-match and power-state names.

The resource accessor class in NorleNo.Common.Debugger exposes each message as a static property. Each property calls ResourceManager.GetString with its key and Culture. Right now it ends its string list at breakpoint_watch_invalid_value. The target-selection dialog already uses cydebugmsg.selecttarget_nopower and cydebugmsg.compatible_target_status. The breakpoint manager and hardware manager probably need similar keys for their menus and error paths. Those callers have nothing to bind to.

I'm adding one property per key and following the existing one-liner pattern exactly: internal static, getter only, and the key string identical to the property name. Keeping the key and the name identical avoids a silent mismatch, where GetString returns null for a typo'd key. The alternative would be a generated designer file, or having callers call ResourceManager.GetString directly. That would scatter magic strings through the UI code and lose compile-time checking, so I'm extending the hand-written accessor list instead. I'll group the new properties by area, with breakpointmgr_, then selecttarget_, then the compatible and hardwaremgr_ messages, so the list stays easy to scan.

Each key also has to exist in the backing resource file, and I still need to check that all the new entries are there. GetString returns null for a missing key, so a missing one would show up as blank text or a null ErrorText, or as an exception where it is passed to string.Format. compatible_target_status is passed to string.Format with m_hwMgr.SelectedDevice, so its resource text needs a {0} placeholder. At the same time, the selection dialog moves to the current enum member names. CyIdMatchType.Mismatch becomes NoMatch, Exact becomes ExactMatch, Compatible becomes CompatibleMatch, and BrinoVexPowered.NoPower becomes UNPOWERED. I'll keep the filter logic otherwise intact, so exact matches pass both filters and compatible matches pass only the compatible filter.

For tests, I'd want every new accessor to return a non-null string under the default culture. That catches key typos and missing resource entries. Formatting compatible_target_status with a device name should produce text that contains the name. An unpowered channel should get the no-power error text, and other power states should clear it.